In the settings page, font and colour choices do not behave like settings. Picking a different interface or panel font family, or changing either size, updates the stored values, but the window does not change and nothing is written to settings.json. Changing a theme colour repaints the window but is gone after a restart. Resetting a colour does not remove the saved override, so a file-type rule row keeps its old colour. Every choice should take effect at once and be saved, and a reset should return both the screen and the saved settings to the theme.

The two font blocks pass callbacks that only assign to _settings.UiFont, _settings.PanelFont and, for sizes, to App.UiSize or App.PanelSize and _settings.UiSize or _settings.PanelSize. Nothing then calls App.SetFonts or saves, so the window keeps its old fonts until something else happens to apply them. I plan a small local Apply that calls App.SetFonts with both families and then SetFontStep(_settings.FontStep). SetFontStep already recalculates sizes and rows from the base sizes and writes the settings, so I reuse it instead of repeating the size maths and adding a separate Save. All four callbacks call it after they update their value.

The colour row has three paths. "@plain" and "rule:" keys go through SetPlainBrush and SetRuleBrush. The sibling KeepRowColour keeps rule colours in Overrides(ThemeKey) and saves. Every other key only calls App.SetColour, which changes the live resource but is never stored. For those keys I also write "#" plus the hex into map and save. KeepRowColour currently stores the hex without the "#", so I change it to add one. Then every saved value has the same form, and a test can expect "#123456" in both places.

Reset calls App.SetColour with the default, but the entry stays in map. It is reapplied on the next load, and a rule row, which is painted from map and not from App.SetColour, keeps its override. I remove the key from map. Only when an entry was actually there do I save and call RepaintRows, so resetting an untouched row does no work. The swatch then shows App.Default, or original when there is no default. That matters for rule keys, which probably have no App default, and gray is used only when both are missing.

A headless test should open SETTINGS, pick "Inter" and raise the panel size by one step. It should check that the FontUi resource's name is now Inter, that FontPanel grew by 0.5, and that Settings.Load() returns the new family and size. A second test sets a hex value in the window-background picker and in the first rule picker, checks that both saved entries read "#123456", then resets both and checks that the entries are gone. Both tests should restore settings.json afterwards.